The NI force-plate hardware system no longer builds against the current core collect library. The core hardware-system types now carry a device address type, the NI device-type value has a new name, and the streamer-factory interface name no longer resolves cleanly. The NI system needs to compile again and keep working as before, so NI force plates can still be found and streamed.

Today HardwareSystemNI derives from HardwareSystemBase with two type arguments, the device type and the identifier. It passes ForcePlateDeviceType.NI_USB_9237 to the base constructor and exposes its connectivity service through the matching two-argument connectivity interface. The core types now take ForcePlateAddress as a third argument, since connectivity can resolve an identifier to an address through TryGetAddress. The device type member is now NI9237. So I add ForcePlateAddress to both the base class and the overridden ConnectivityService type, and I switch the constructor to NI9237. The same rename is needed in HardwareSystemConnectivityServiceNI's base call. The constructor's argument checks and the dispose path stay as they are.

The StreamerFactory property's interface name probably resolves to more than one type now, so I qualify it as Core.IHardwareSystemStreamerFactory. I could type it as IForcePlateStreamerFactory, which ForcePlateStreamerFactoryNI now implements. Qualifying the name keeps the property's public type the same for callers. The streamer also needs updates for renamed members: the state values, the clock factory parameter, and the muxer strategy.

Tests should run with no NI-DAQmx device present. They should build the factory with reachable and unreachable connectivity, and check that nothing gets published unless exactly two modules show up.